The door script keeps its parent transform in a field called `_certains`. The name is unclear and says nothing about what the field holds, so the side-of-door check is hard to follow. The field should be renamed to say what it is, as part of a wider naming cleanup, with no change in behaviour.

In `Awake`-style setup the script stores `transform.parent` in `_certains`. When a creature opens the door, the script subtracts that parent's position from the creature position and compares the x component with zero. That comparison picks which way the door swings: positive x adds `_doorOpeningDegree` to the start angle. The field name gives no hint that it is the frame the door hangs in, so a reader has to trace the assignment to understand the check. I'm renaming it to `_doorFrame`, which describes the role of the parent transform.

It is a private field, so only its declaration, its assignment and its one read in the opening logic need to change. Nothing outside the class can depend on it, and a private field name shouldn't affect Unity serialization here since it isn't marked serialized. Behaviour stays identical. A quick in-editor check that doors still swing away from the approaching creature on both sides is enough.